The reports host cannot build several of its registered report and appointment services, because some of their constructor dependencies are never registered in its container. Resolving those services fails at runtime. The dependencies should be registered the same way the main program registers them, so the reports resolve.

The container setup here registers report services such as IRptStatement_2019Service, IAppointmentDNSService and IAppointmentLogService. Their constructors probably take things this setup never registers: an IAuthenticationService, the SmileLink context and its generic repository, and the patient picture data and picture services. So the first resolve of one of these reports probably throws for a missing service. I register them next to the services that need them, using the same implementations the program uses: AzureAdAuthService, SmileLinkContext, the open-generic SmileLinkRepository<> registered by typeof, and the PatientPicture pair. All are scoped, like the services that use them.

I could stub or narrow these in the reports host instead. But matching the program keeps behaviour the same in both places. I still need to check the program's lifetimes and make sure AzureAdAuthService does not clash with the single shared authentication context built just below. A test should build the provider with ValidateOnBuild, or resolve each report service in a scope, and confirm nothing throws.